The login code in the Webpage1 page is hard to read. The field that holds the HTTP response body is named as if it held a header, and the local variable names are vague. There is also an unused using directive and a fully qualified Task.Delay call. The code should be tidied so it says what it does, with no change in behaviour.

Right now the login flow reads the redirect response. It takes the Location header into responseLocation, or throws an HttpRequestException built from the status code and reason phrase. It then reads response.Content into a local called result2 and calls ToString() on it before storing it in the static responseHeader. That name is misleading, because the value is the body text that the following "Error" search probably runs against. The ToString() call on a string is redundant, and content0 says nothing about what it holds.

My plan is to rename the field to responseBody and the content variable to responseContent, and to assign ReadAsStringAsync directly. System.Text appears unused, so I drop it. The file already imports System.Threading.Tasks, so Task.Delay(1000) can be written without the namespace. Every remaining read of responseHeader in the file has to move to responseBody as well, so I need to check the login-error interception and anything after it. No behaviour changes, so the tests only need to confirm that the "Error" detection still fires on the same response bodies.